When an association links a host element to an element in a linked model, resolving its Revit references also resolves the external id against the host document. That id belongs to the other model, so the result is wrong or includes an unrelated host element. Only this document's elements should be returned.

Right now `GetRvtReferences` for an association resolves both sides into `localCounterparts` against `doc`. It does this for `LocalId` and for `ExternalId`, and it never checks which model the external side comes from. That is fine when the association sits under the local project reference. When `assoc.ReferenceId` points at another model, though, `ExternalId` is an element id from that linked model. Looking it up in the host document either finds nothing or, worse, picks up an unrelated host element that happens to share the id.

My fix is to resolve the external side only when `ReferenceId` equals `ReferencesRepoHelper.GetLocalProjectReferenceId(strLBProjectId)`. The local side is always resolved, as it is today. I could map the external id through the link instance with `GetReferenceInHostDocForElementInRevitLinkedInstance`, but that needs the link path, and callers probably expect only counterparts that live in this document. So for now I simply skip it. The comment needs to say this.

A test should build an association under a non-local reference id, with local element 30 and external element 31. It should assert that only 30 comes back, so that 31 is never resolved in the host.